Several local variable names in the service classes are misleading or leftover. In `GetAnzahlBDTouren` the response variable is named after "offene Tour", and in `GetLaufendeTouren` it is named after "Tourdefinitionen", though neither method deals with those. The settings methods also copy `settings` into a second local (`daten` / `einstellungen`) for no reason. These names make the code harder to read and review. The names should describe what each variable holds, the pointless aliases should go away, and behaviour must stay exactly the same.

`GetAnzahlBDTouren` builds a GET on "AnzahlBDTouren/{id}" with a `datum` parameter and runs it. It stores the result in `restResponseGetOffeneTour`, then checks it with `ProcessRestAPIResponse` and reads an int from it. The name probably came from a copied method that fetched an open tour, and it misleads anyone reading the counting method. `GetLaufendeTouren` does the same with `restResponseGetTourdefinitionen`, though it asks "BDTourenAktuell/{id}" for the running tours of a customer. Both variables are plain REST responses used only inside the method, so I'll call each one `restResponse`.

In the two settings methods, `settings` is first defaulted to an empty list if it is null. It is then assigned to `daten` in the save path and to `einstellungen` in the read path. After that only the alias is used, for the `FirstOrDefault` lookups on "letzteTaetigkeit", "letzterKunde" and "letzteTour". The alias is the same list reference and adds nothing, so I'll drop it and query `settings` directly. The null guard runs before every lookup, so nothing about nullability changes.

I could pick more specific names, such as `responseAnzahl`, but one generic `restResponse` per single-request method is short enough. It also matches the plain `response` the other services already use. The sign-in code in another file is different. It has two responses in one method, so there a specific name like `responseMitarbeiter` really does tell them apart. Here there is only one response per method, so a plain name is enough.

Behaviour must stay the same, so I'm careful to leave the surrounding logic untouched. The `nameof(...)` arguments passed to `ExecuteRequest`, `ProcessRestAPIResponse` and `GetResponseContent` stay as they are. `GetAnzahlBDTouren` still returns 0 when the response check fails. `GetLaufendeTouren` still returns an empty list on failure or a null body, and still sorts by `Tourname`. The ternaries that store null for ids of zero or below stay as they are. So does the rule that keeps `letzteTour` only for `TaetigkeitEnum.Tour` with a positive tour id. Renaming `tk`, `kunde` and `letzteTour` is out of scope. They are readable enough, and touching them would widen the change for no gain.

This goes with a wider naming cleanup in the same project. In the vehicle service, the misspelled private `FuhrzeugeAktualisieren` becomes `FahrzeugeAktualisieren`, along with its string method-name arguments. In the sign-in service, `user2` and `response2` get names that say what they hold. In the tour validation model, `result` and `result2` become `fahrzeugVerfuegbar` and `tourVerfuegbar`. The magic numbers 1 and 18 there become `TaetigkeitEnum.Tour` and `TaetigkeitEnum.Tourbegleitung`. The cast from the settings code is reused. I still need to check that the `Tourbegleitung` member exists with the value 18 and that `Tour` is 1. Otherwise that part changes behaviour rather than just names.

Since nothing should behave differently, tests should pin down results, not names. `GetAnzahlBDTouren` should return the server's int on success and 0 on failure. `GetLaufendeTouren` should return an empty list on failure or a null body, and a list sorted by `Tourname` otherwise. The settings round trip should store and restore activity, customer and tour. It should clear ids of zero or below, and clear the tour for any activity other than Tour, including when the stored settings start out null. A compile and a quick search for the old identifiers should confirm that nothing still refers to them.